Battle setup hard-codes two magic numbers. One is the 50-unit radius within which nearby fleets get drawn into a fight, repeated in the fleet-versus-fleet and planet-attack paths. The other is the index 8 used for the centre formation slot. These copies can drift apart. The rule should be defined once, so tuning it changes every path consistently.

Today the fleet-battle setup places the attacker at the slot for its bearing and the target at _points[8], written out five times in the two AddFleet calls. The comment explains that index 8 is the centre. The join passes then skip any fleet already InCombat, more than 50 from the target, or orbiting a Planet. In the other file, the planet-attack code repeats the same 50 in the Ace predicate and in both recruiting loops, comparing with <= 50. The two radius checks already agree: one skips on > 50 and the other admits on <= 50, so a fleet at exactly 50 joins in both. I want to keep that boundary and only replace the literal.

I'll name two members of Game: Center for the slot index and JoinDistance for the radius. Then every use points at one definition. I'll keep the existing comments, though their "50" mentions should probably say JoinDistance instead. Behaviour should stay the same, so tests should pin that a fleet at distance exactly JoinDistance is drawn in and one just beyond is not. They should also check that the target still occupies _points[Center]. I should grep for any other literal 50 used as this radius.